The `ctToHighlight` class exposes its two members under opaque names, `aecd` and `aece`. Readers at every call site have to open the class to learn which member is the item and which is the preview flag. Rename them to meaningful names so the file-panel code reads clearly.

`ctToHighlight` is a small immutable holder. It has a constructor taking a `ctInDbFormat` and a bool, and it stores them in get-only properties `aecd` and `aece`. The doc comment already says what they mean: the item a file panel brings into view when rebuilt, and whether it also becomes the selection with its preview shown. The names themselves say nothing, so I'll call them `Ct` and `ShowPreview` and have the comment refer to those names.

Behaviour doesn't change. This is purely a rename of the constructor parameters and properties, and the class stays serializable. The readers in `mainSplit3` have to follow. They set `last_highlighted_ct`, set `selected_cts` when the flag is true, and call `attivaPreviewDelFileInBg`. One closure reads `Highlight.aecd`. I'm also cleaning up similarly opaque names elsewhere in the same pass.

The serialized form may depend on member names. Whether anything persists these objects across versions still needs a look. The compiler catches any missed references. Existing tests covering highlight and preview should pass unchanged.